On the FCI schedule form there are three problems. Clearing the form leaves the "no foreign corporation" field holding its old value. When a saved record is loaded, the stored combination option is not selected in its dropdown. After a new record is saved, saving again creates a second record instead of updating the first. Clearing should empty every field, loading should select the saved option, and a repeat save should update the record just created.

The clearing routine resets each text field to its NullText, such as ma_fci_shar_name, ma_fci_shar_iden_num and ma_fci_prin_name. It skips ma_fci_no_forg_corp, so that field keeps stale data between records, and I add it beside the others. In the load path, ma_fci_comb_ind is filled by assigning the FormatInt result to Text. On this kind of option control, Text probably only changes the displayed string and does not pick the matching item. The stored option therefore never becomes selected, and a later save could read back no selection. Assigning Value is the way to select by key, and the neighbouring fields do not need this because they are plain text boxes or checkboxes. The FormatInt normalisation stays as it is. As the comment notes, an empty value still becomes "0" and matches no item.

On save, the insert branch takes the new ma_schedule_fciID into mintRecordID, but mstrAction probably still reads as an add. The next save then goes down the insert path again. Setting mstrAction to "EDIT" right after the ID is captured sends later saves to the update path, and I should check that the save code really branches on that exact string. Tests should cover three things: clearing empties ma_fci_no_forg_corp, loading a record selects its comb option, and two saves in a row on a new record leave a single row.